When I read all key/value pairs of an INI section, an entry whose value itself contains '=' (for example "u = a=b") comes back wrong. The value is lost instead of being returned as "a=b". Values should keep everything after the first '=' so that settings like connection strings or expressions survive intact.

Right now each entry from the section buffer is split with Split('=') on every '='. A line like "u = a=b" yields three pieces. The branch only handles exactly two pieces, and probably also the one-piece case of a bare key. That means a three-piece result never gets its value read correctly. The fault is that the split is unbounded. The fix is to split once, at the first '=', by passing a count of 2 to Split. The key is then everything before the first '=', and the value is the rest verbatim, later '=' included.

I prefer this over rejoining the extra pieces, since a bounded split expresses the intent directly. A line with no '=' still gives one piece and stays a key with an empty value. Trimming of key and value should apply as before. The comment needs updating to describe the first-'=' rule. The test should add "u = a=b" between other keys and assert that keys come back as x, y, u, w and values as 1, "", a=b, 2.